FedEx rate quotes currently break or disagree with the shipment for some orders. When an order has no weight unit stored, quoting fails outright. When an order's weight is in ounces, the quote sends the raw ounce figure labelled OZ, while the batch shipment sends that weight in pounds. Rate quotes should use the same parcel weight the shipment will use: ounces converted to pounds, a missing unit treated as pounds, and any other unit passed through upper-cased. This applies to the full-schema, SmartPost and US domestic quotes.

There are three places that build a FedEx weight from the order: the full-schema RateQuoteWeight and two Weight objects for the RQRequestedPackageLineItem quotes. Each one sets units to weightUnit.ToUpper() and value to Convert.ToDouble(ParcelWeight). A null weightUnit therefore throws before any request goes out. An "oz" or "OZ" order is sent as ounces, but according to the comment I am writing, the batch shipment sends ounces as pounds. The quote and the shipment then describe different parcels, which probably also explains odd rates.

The fix normalises the unit the same way at all three sites. I compare the upper-cased unit to "OZ" using a null-conditional, so a null unit is simply "not ounces". For ounces I send "LB" and ParcelWeight / 16. ParcelWeight is a decimal, so the division happens in decimal before the conversion to double. Otherwise I send the unit upper-cased, falling back to "LB" when it is null. Any other stored unit, such as KG, still passes through upper-cased, as it does today. I repeat the three lines inline instead of pulling them into a helper, because the two Weight sites and the RateQuoteWeight site use different types, and a short comment points the later two back to the full-schema quote. The pounds rule for ounces should probably be checked against the batch shipment code so both stay in step.

The existing SmartPost and US domestic test should now set order.weightUnit to null and still get a charge. That pins down that a missing unit no longer throws and goes in pounds. A case with "oz" in mixed case would also be worth asserting: its rate should match the same weight given directly in pounds.